The Excel import routine in the admin view builds objects it never uses: a string builder, a column-mapping table with CardOrder, DBColumn and ExcelColumn columns, and a blank default for the unique-field column name. Drop the dead setup so the import code is easier to read, without changing import behaviour.

The import method reads the worksheet's used range and counts rows and columns. Before that it creates a StringBuilder named sb. In the mapping section it creates dtExcelColumn with three columns and initialises UnqFieldExcelColumn to an empty string. Neither sb nor dtExcelColumn appears to be read anywhere later, so both are noise. The empty-string default on UnqFieldExcelColumn probably hides whether every path really assigns it before use.

I plan to delete sb and dtExcelColumn outright and keep UnqFieldExcelColumn declared without a value. The compiler's definite-assignment check then proves that every read follows a real assignment. If a path lacks one, the build will flag it, and I will fix it there instead of bringing back the blank default. Before deleting, I still need to search the rest of the method for any use of sb or dtExcelColumn, for example an Append or a Rows.Add. Import results should stay the same, so an existing import of a sample workbook is a good regression check.